Several battle-system entry classes use opaque local variable names such as jcht, ksfds, KRBDJJ and vv. This makes the recovery and damage formulas hard to read and review. Rename these locals to describe what they hold, with no change to any computed value.

In this recovery entry, WhenRecovery acts only when the current action is a CommonAttack. A local called jcht starts at 0 and becomes 1 when the doctor has Skill_1036. The entry then adds -70 + jcht * 30 to PercentAddition. The comment already calls that state the foundation, so I'm renaming the local to foundation to match it. I'm keeping it an int flag rather than turning it into a bool with a ternary, because that would be a logic rewrite and not a pure rename.

The same cleanup runs through sibling entries. In the ZhenShe bonus, ksfds becomes bonus. In the HP-loss reduction, KRBDJJ becomes foundationLevel and vv becomes reduction, and the comment that named vv is updated to match. Other files probably have names like these too. A test should confirm the outputs stay the same: -70 without Skill_1036 and -40 with it.